The melodic instrument model in the host app still uses bare waveform numbers: 0x11 for the Wave32 waveform and 82 for the APG custom 32-sample waveform. These appear in the default, in Normalize, in the sample-count helper, and again as private copies in the tone-cycle editor control. If the firmware renumbers a waveform register value, these scattered literals fall out of sync without any warning. The host should take these waveform values from the firmware definitions it already shares, so there is one place to keep them correct.

Right now the instrument class defaults Waveform to 0x11. Normalize sets it back to 0x11 when the engine is Wave32. The inverted-sample handling and SampleCountFor both treat Apg32 with waveform 82 as the special 32-sample custom table. The tone-cycle editor keeps its own private constants, ApgCustomWaveform = 82 and Wave32Waveform = 0x11. None of these are tied to the firmware register values, so a change on the firmware side would quietly break them: inversion would be applied to the wrong waveform, or the sample count would come out wrong.

AuraHost.Services already has AuraFirmwareConstants. I plan to bring it in with a static using and refer to AURA_REG_WAVEFORM_WAVE32 and AURA_REG_WAVEFORM_APG_CUSTOM32 directly. I keep the editor's private constant names and only change what they are set to, so the rest of that control does not have to change. Where the value is assigned to a byte, I need a (byte) cast, because the firmware constants are probably a wider integer type. Where they are only compared with Waveform, no cast is needed. The other literals (0x00 for Pwm32, 0x04 for Sid16, the organ 0/1 check, Duty 0x80) have no matching constants that I know of, so I leave them alone.

I should confirm that the two constants really equal 0x11 and 82. If they did not, behaviour would change instead of just being cleaned up. A test should check that a new instrument's Waveform equals the Wave32 constant. It should also check that SampleCountFor returns 32 only for Apg32 with the APG custom constant, and that Normalize still inverts the samples exactly once for that combination.